The drawing code that shows height points, movement data and height-hole polylines is cluttered with explicit integer casts on index values that already look like plain integers, for example when looking up vkh, vmv, vmv2 and vukt entries. Other parts of the project have the same noise in the form of redundant double casts. The casts make long expressions harder to read and suggest a type mismatch that probably does not exist. I want these lookups to read cleanly while every drawn result, skip rule and table pairing stays exactly as it is now.

The drawing routines index several tables through a second table of positions. The height-point pass checks vkh[vkhc[i]].k and skips entries whose k is negative. The movement passes call find_mv to get nnp or n, then test vmv[vmvc[...]].k >= 0 and copy either vmv or vmv2 at that same slot into an mvdata depending on Flg. The two polyline passes walk atd.ku and draw only points whose vukt[...].pn is above zero. Every one of these index expressions wraps the inner lookup in an (int) cast.

As far as I can tell, vkhc, vmvc and atd.ku already hold integers, so the casts probably add nothing at runtime. They only make the lines longer, and the nested brackets in the disp_xy calls built from marume(vukt[...].px, 4) are harder to read than they need to be. The same kind of clutter exists elsewhere in the project: (double) wrapped around expressions that are already double, float literals like 1.0F cast back to double, and a hard-coded pi value where PAI can be used. I am treating this file as one part of that wider cleanup, so the index casts here go. That covers the presence checks, the mvdata copies from vmv and vmv2, and the vukt reads in both polyline loops.

I could instead pull each lookup into a local such as an index variable before the branch, since vmvc[nnp] and atd.ku[k] are each read two or three times in a row. That would change the structure of the loops, though, and I do not want to restructure drawing code that has delicate rules attached. Presence is always checked in vmv even when values come from vmv2, and the two tables must share the vmvc indexing. Removing the casts in place keeps every expression where it is. Someone comparing behaviour before and after then only has to check that each index expression reads the same slot.

I have to be careful about the element types. If any of these containers held objects, as an untyped ArrayList would, dropping the cast would fail to compile. If one held long values, a List indexer would reject it, while an array indexer would still accept it. I still need to confirm the declarations of vkhc, vmvc and the ku collection. A clean build is the real check that they are int. If one of them turns out not to be, that line keeps its conversion rather than relying on an implicit one.

Nothing else in this file should change. The Flg and vdsp.mvsw branches, the vc > vb obstacle check, the clipping test against fXMin, fYMin, fXMax and fYMax before g.DrawLine, and the comments about the k and pn filters all stay as they are. The edits in the other files follow the same rule: each removed cast must be one where the operand already has the target type. Moving 1.0F to 1.0 in the intersection code does not change the literal's value, since 1.0F widens to exactly 1.0 as a double. The double arithmetic there should come out exactly the same.

A test should pin down that the drawn output is unchanged. It should render a scene with some vkh entries whose k is negative, some vmv entries with negative k whose vmv2 counterparts are valid, and some vukt points with pn of zero or less. It should then check that the same lines and markers are produced as before, in particular that the skipped entries stay skipped and that vmv2 values are read from the slot selected through vmvc.